When the app theme changes, a popover-style control whose Background is set to a brush that is not a SolidColorBrush (for example a gradient or acrylic brush) throws and can crash the app. The theme change should go through instead, with such a background replaced by the themed default, as a non-transparent solid one already is.

OnThemeChanged has a first branch that sets the background to SpectrumPopoverDefaultBackgroundColor, under a condition I still need to check. Otherwise it casts Background with "as SolidColorBrush" and reads Color straight away. When the brush is some other type, the cast gives null and reading Color throws a NullReferenceException. The summary comment even says this throws, so it has been a known, written-down behaviour rather than a design goal.

The smallest fix is a null-conditional access. Then (Background as SolidColorBrush)?.Color is a nullable Color, null does not equal Transparent, and a non-solid brush falls into the replace branch like any non-transparent solid color. Keeping a non-solid brush unchanged would be the other option, but it would break the rule that only transparent backgrounds survive a theme change. A transparent SolidColorBrush is still kept. I'll fix the summary comment to match. Tests should check that a LinearGradientBrush background gets replaced without throwing, and that a transparent solid brush stays.